The level-loading code in our SuperScooter level class has become hard to read. The night-shade constants are still called DARKX_ALPHA_*, even though everything else calls the effect the night shade. Several ground-tile texture locals have misleading or inconsistent abbreviations, such as a bottom-left tile named as if it were "left center". The per-line buffer is called `name`, which it isn't. The file paths go through throwaway line1/line2/line3 variables. There is also a leftover "Account for these changes" region. Please clean this up so names say what they hold. Behaviour must not change.

Today the class declares DARKX_ALPHA_CHANGE (0.005f) and DARKX_ALPHA_MAX (0.5f). They are used only in the draw code that raises nightShadeAlpha while it is below the max and the camera's tile X is past nightShadeStart. The fields they work with are all nightShade-something, so I'll rename the constants to NIGHT_SHADE_ALPHA_CHANGE and NIGHT_SHADE_ALPHA_MAX and leave the values as they are. They are private consts, so only the one draw site needs updating.

In LoadContent, the ground texture locals follow no scheme. gttc holds "ground_top_center", glc holds "ground_bottom_left", and grc holds "ground_bottom_right". The inverted pair are gin and gine. A reader who sees case '[' using glc would reasonably assume a left-center tile. I'll rename to gtc, gbl, gbr, gil and gir, which matches the top/bottom plus left/center/right pattern that gtl, gtr and gbc already follow. The mapping has to stay exact. ']' keeps ground_bottom_right and '[' keeps ground_bottom_left. 'L' uses what was gine, so it becomes gir (inverted right). 'J' uses gin, so it becomes gil (inverted left). It would be easy to swap these while renaming, so I'll check each case against the Load call rather than the old name.

The string `name` is reused in three do-loops, one each for the layout, background and midground readers. Each loop reads a line, takes its Length as the column count, and switches on each character. Calling it `line` describes it honestly. It is still one variable shared across the loops, which is fine because each loop reassigns it before use. I also considered scoping a local inside each loop. But the loops are do/while, and their conditions may depend on the variable, so moving the declaration could break scoping in the condition. A single rename avoids that risk.

The reader setup builds line1, line2 and line3 only to concatenate them with "Content/Levels/". Inlining the full path into each StreamReader constructor gives "Content/Levels/level" + levelNumber + ".txt" and the Background and Midground variants. These are the same strings as before, and the using declarations stay.

The region named "Account for these changes" wraps setCheat and SizeInTiles. It looks like a note-to-self that no longer means anything, so I'll drop both the #region and its #endregion together to keep the directives balanced. The Fields region at the top is untouched.

Nothing outside this file should reference these names, since they are all locals or private consts. I'll still build to confirm. There's no logic change, so the useful check is that a level loads with the same tiles. The inverted ground on 'L'/'J' and the bottom edges on '['/']' should look identical to before, and the night shade should still fade in at the same rate and cap. If there's a test harness for level parsing, a small layout using '+', '[', ']', 'L' and 'J' asserting the texture per tile would pin the mapping down. Without one, loading a level and looking at it will do.